When a button is picked on the device view and not in the list, the keyboard-function editor shows the wrong key or none at all. The key it offers to rebind should match the focused button however that button was chosen, so that users can rebind the key they actually picked.

Right now the keyboard-function setup builds a KeyboardFunctionModel and fills RebindKeyTo through GetKeyboardFunctionAssignmentValue. It passes a ButtonKeyAssignment whose ButtonKey comes from objMouseVM.GetMouse.ButtonActionName and whose IsHyperShift comes from the selected profile's IsDualMode. ButtonActionName probably gets updated only on the list path, so selecting a button on the device view leaves it stale or empty. ApplicationSetting.GetApplicationSettingInstance().ButtonAction is the value that both selection paths set. Reading the key from there is simpler than making the device view also write ButtonActionName. The IsDualMode part stays as it is, and I'll update the comment to explain where the key comes from.

I still need to check that the device-view path really assigns ButtonAction before this code runs. I also need to confirm that ButtonAction uses the same key format GetKeyboardFunctionAssignmentValue expects. A test should pick the same button once from the list and once from the device view, in both normal and dual mode, and check that RebindKeyTo and the oldButtonActionBaseModel copy match in each case.